Several local variables in the program's startup and crash-handling code carry names that say nothing about their purpose or are misspelled. Examples are `str_`, `erec_`, a bare `i` used as a launch-check countdown, `flag`, and `currentProccess_`. The same problem runs through other parts of the player. This makes the exception-reporting and single-instance logic harder to read and review. I want these locals renamed so each one says what it holds, with the misspellings fixed. Behaviour, output text, log parameters and message contents must stay exactly as they are.

The file holds the exception record struct's `ToString`, the startup single-instance check, and the native unhandled-exception filter. `ToString` builds a bracketed description in a local called `str_`. When `pExceptionRecord` is non-zero, it marshals the nested record into `erec_` and appends its text. The startup loop counts down from 20 in a variable named `i` while more than one process with the current name exists, and it shows `STRING_ALREADY_LAUNCHED` when the count reaches 0. `Application_UnhandledExFilter` stores the current process in `currentProccess_`, which is misspelled. For exception code 0xc0000005 it reads `ExceptionInformation[0]` into `flag` and `ExceptionInformation[1]` into `virtualAddress`, and the message box then reports them as "read-write flag" and "virtual address".

The code works, so nothing is broken. The problem is readability. `i` suggests an index, but the variable is really a budget of remaining checks. `flag` only gains meaning from the format string further down. `erec_` is an abbreviation, and `currentProccess_` is a typo that would spread if anyone copied it. I'll rename these to `text`, `innerRecord`, `checksLeft`, `readWriteFlag` and `currentProcess_`. Each new name says what the value is at the place it is declared.

I could also tidy the trailing-underscore convention across the whole filter, for example `threadId_`, `param_`, `log_` and `exceptionCode_`. I'll leave those alone. They are consistent with each other, and renaming them would widen the change without making anything clearer. In `currentProcess_` I keep the underscore so it matches its neighbours, and I only fix the spelling. I also won't restructure `ToString`, for example by switching to a StringBuilder or interpolation. Either would risk small differences in output, and the point here is naming, not behaviour.

Edge cases are mostly about not disturbing semantics. The countdown has to keep decrementing before the `== 0` comparison, so the check still fires on the same iteration. The format specifiers stay the same, including `{0:x8}`, `{0:x16}`, and the `(int)` cast on `ExceptionAddress`. Otherwise event-log parameters 6 to 9 and the message box text would change. The recursive `ToString` call on the inner record must remain, so that nested records are still printed. Each renamed local is declared and used only within its own method, so no other file references it.

The same cleanup applies elsewhere in the project, which I plan to do alongside this file. That includes the `catch (Exception e2)` in the event-log writer, `k`, `param`, `s`, `Path` and `i` in the form's trackbar and WndProc handlers, `thumpInfo` in thumbnail cache pruning, and the `pp_`, `in_`, `entryLength` and `entryNumber` parameters in the media player helpers. Renaming the local `Path` to `itemPath` in WndProc also means the local no longer shadows `System.IO.Path`, which is probably worth checking for other uses in that method. Parameter renames like `playPosition` should be checked for callers that use named arguments, though these methods are probably only called positionally.

Because this is a pure rename, the test is that the build compiles and the behaviour is unchanged. `ToString` on a record with and without a nested pointer should produce identical text. The launch check should still give up after 20 iterations when a duplicate process persists. An access-violation record should still show the same read-write flag and address values in the dialog.